In the demo form, the counter compare (notify) value box does not reliably show the compare value the board actually uses. A relative entry such as "1" should appear as the resulting absolute value. The box should be empty when compare notification is switched off.

After a compare value is entered, main_form calls Controller.SetCounterNotifyValue and then CounterEventEnableGui. Nothing writes the board's confirmed value back into tb_ct0_notify_value or tb_ct1_notify_value. That is fine for an absolute entry, but a relative one leaves the box out of step with the real compare point. I mean to read the value back with Controller.GetCounterNotifyValue(counter_nr) only when event_enabled = 1, rather than echoing the typed text. Echoing the text would show the offset, not the result. Both counter 0 and counter 1 need this, each writing to its own box.

When notification is disabled, the box should be cleared. I still need to check whether CounterEventEnableGui or the checkbox handler already empties it. If neither does, I have to add that. The test should pin three things on counter 0: "2" after an absolute enable, "3" after pressing Enter on the relative "1", and an empty box after clicking cb_notify_value_enabled off.